The UI tests still carry codes like Z12, Z13 and Z15. They sit in trailing comments on each [AvaloniaFact] and in the header comments that describe each test class. The codes mean nothing to anyone reading the tests today, and they add noise. Each test's name and each file's header already say what is covered. The codes should go everywhere in the test files, so the descriptions read on their own and nothing points to a numbering scheme that readers cannot look up.

Right now the sending tests mark Vmix_TitleInputsAndFieldsStatusCheckAndSetTextOnEveryTick, Titler_TemplatesBlocksKeyStatusCheckSetTextAndAddressClicks and H2R_ProjectsCuesShowHideRestoredOnReopenAndUpdateOnEveryTick with "// Z13", "// Z14" and "// Z15". The header repeats those codes in parentheses after vMix, VU Titler and H2R Graphics. The same pattern runs through the settings window tests (Z12), the display window tests (Z9) and the main window tests. The main window header even lists the range "Z1-Z8, Z10, Z11, Z16-Z18". The method names are descriptive, so the codes carry no information that a reader can use.

I could replace the codes with prose, but the header text and the test names already describe the behaviour, so I just delete them. In the headers I drop the parenthesised codes and rewrap each sentence so it stays grammatical. The main window header becomes "One test per job of the main window". Everything else stays as is: the explanation of the HTTP listener, the localhost:4001 requirement for H2R, and the note about TimerSpeed_adat 1000 %. The [AvaloniaFact] attributes themselves are untouched. All of this is comment-only, so no test behaviour changes and no new test is needed. A build and a normal run of the suite should be enough. I should also search the other test files for any leftover Z-code to make sure none remains.